Updating a data sync system through the REST API ignores the id given in the URL. It uses whatever DataSyncSystemId is in the request body instead. A caller who leaves the body id out, or sends a different one, can fail the update or change the wrong record. The URL id should decide which record is updated. The comment on the create path should also describe what that path really does.

In the update method, RestUtils.ConvertToInt32 checks data_sync_system_id, but its result is thrown away. The record is then fetched with remoteDataSyncSystem.DataSyncSystemId, which comes from the body. So the route parameter only ever gets validated and never picks the record. A body with no id, probably defaulting to 0, or with another system's id, makes the method fetch and update something other than what the URL names. I'll keep the converted value and use it for RetrieveDataSyncSystemById. I'll also write it into remoteDataSyncSystem.DataSyncSystemId before UpdateFunctions.UpdateDataSyncSystem runs, so nothing downstream that reads the body's id can pull against the URL. Rejecting a mismatch between the two ids is another option. Treating the URL as authoritative is simpler, though, and matches REST conventions. I still need to check how a missing record (a null from RetrieveDataSyncSystemById) is handled further down.

In the create method, when a system with the same name already exists, the comment claims it gets updated. The call PopulateDataSyncSystem(remoteDataSyncSystem, existingDataSyncSystem) probably copies the stored values back into the returned object rather than saving anything, so I'll reword both comments to say the existing system is returned unchanged. A test should send an update whose body id is absent or different from the URL id, and assert that the system named in the URL is the one changed.